Loading users fails whenever a user row has no UserTypeId, bIsActive or NotificationTypeId set in the database. The mapping code is supposed to fall back to a default (user type 1, inactive, notification type 1) for those missing values. Instead, the load errors out on the conversion. Users with incomplete records should load cleanly with those defaults, the same way a missing AttachPDF already defaults to true.

In the loop that builds each UserContract from a data row `r`, three fields guard against missing values by comparing the column value to `null`: UserTypeId, bIsActive and NotificationTypeId. A data row never gives back C# null for an empty database column. It gives back DBNull.Value, so those comparisons are never true. The ternary then hands DBNull straight to Convert.ToInt32 or Convert.ToBoolean, and both throw an InvalidCastException for DBNull. The intended defaults of 1, false and 1 never apply. The AttachPDF line just below already compares against DBNull.Value and has a comment saying DBNull means true. That is the pattern the surrounding code uses, so I'll bring the other three checks into line with it rather than switching to something like IsNull or a typed Field call.

The other conversions here, such as tUserType, tLastName and Password, go through Convert.ToString. That turns DBNull into an empty string without throwing, so I'm leaving them alone. lUserId is converted through ToString and then ToInt32, and would still fail on DBNull. It is probably a key column that is never null, but it's worth a look. A test should give the mapper a row with DBNull in each of the three columns and check that UserTypeId is 1, IsActive is false and NotificationTypeId is 1. It should also check that non-null values pass through unchanged.